The room-detail and room-list callbacks in PvStartTimer use meaningless parameter names such as obj, arg1 and arg2. This makes it hard to see what each callback receives, especially the room-list one, which takes a long and an array of rooms. The callback parameters should have descriptive names so the timer logic reads clearly. Behaviour must stay exactly the same.

GetTime and CheckRoomInfo both call CommonApi.PvpGetRoomDetailStart with an anonymous delegate. That delegate takes a nullable PvpRoomDetailInfo named obj and copies waitTime_sec into the local time when a value is present. CheckRoomInfo then waits 5 seconds plus that time and calls CommonApi.PvpListRoomStart. That delegate's parameters are named arg1 and arg2, and it loops over arg2 to find a room whose room_uid matches m_RoomID. None of these names say what the values are. I'm renaming obj to detail and arg2 to rooms. The long first argument becomes reserveMapUid, which I take to be a reserved map uid from how the list API is used. That's worth confirming against the CommonApi signature so the name doesn't mislead. The loop never reads that argument.

This is a rename only. The null checks, the assignments to time, the wait, and the room_uid comparison all stay the same. Each parameter is used only inside its own anonymous delegate, so no callers or other files need to change. I'm keeping the inline delegates rather than pulling them out into named methods, because they write to captured locals (time, and probably isExist further down), and named methods would need extra plumbing for that. No new test is needed beyond confirming the file still compiles and the timer behaves as before.